The mission result panel has two problems. The cash shown to the player and the cash actually added to the balance on mission completion are two separate 500 literals, and a comment warns they must be kept equal by hand. The ad-interval Remote Config key is also typed as a raw string. The reward amount should be defined in one place, so the display and the grant cannot drift apart. The key lookup should stop relying on a repeated string typed at each call.

Today, when a mission is completed, the code sets a local `cash = 500` for the "Cash Rewarded:" text. It then calls `SetTotalCash(GetTotalCash() + 500)` with a second literal. The comment admits these must be kept equal, which is exactly the kind of thing that goes stale. The challenge result panel has the same pattern with 1000. I'll refer to a shared `GameManager.REWARD_CASH_ON_MISSION_COMPLETION` for both the text and the grant, and drop the local variable and the comment. I could keep a local variable fed from the literal, but that only fixes this one file. A named value on `GameManager` gives mission and challenge rewards one home. I still need to confirm that the `GameManager` constant holds 500, so the player-visible amount does not change.

The interstitial check in `ShowAdAndThenLoading` passes "SecondsIntervalIn2Ads" as a string to `GetRemoteConfigIntVal`. The same string appears in the game-over and multiplayer panels. A typo there would probably just fall back to a default silently. I'll use `FirebaseRemoteConfigManager.SECONDS_INTERVAL_IN_2_ADS`, and the splash-screen keys move the same way. A test should pin that the displayed reward text and the balance increase match on completion. It should also pin that the ad gating still reads the same Remote Config key.